The `Severity` union in `DaemonTypes` (cases `Unset`, `Informational`, `Minor`, `Major`, `Critical`) carries its `CompilationMapping(UnionCase, n)` attribute only on the static property. The property's getter has no case attribute. Tooling that inspects getter methods, such as reflection-based serializers, union-case discovery, or metadata comparisons against F#-style output, cannot tell which case each accessor belongs to. These accessors should carry the same case metadata as F#-compiled unions, so `Severity` behaves like the other union types in the codebase that are being brought in line the same way.

Today each `Severity` case is an expression-bodied static property, for example `public static Severity Unset => _unique_Unset;`. It has `DebuggerNonUserCode` and `CompilationMapping(SourceConstructFlags.UnionCase, n)` on the property itself, with indices 0 through 4 in declaration order. The getter method that the property produces has no attributes of its own. Anything that looks at `get_Unset` and similar methods instead of the property sees no union-case mapping. That is the gap.

The same gap is being closed across related types. `VaporSensitivity` and `OpticalFiberState` gain an attribute on their block-bodied getters, `InstrumentInfoMsg.MissingMainDaemon` does too, and `DlsError.DlsNotSupported` becomes a property with an explicit getter. I follow that pattern here. I turn each arrow property into a property with an explicit `get => _unique_X` accessor and put `[CompilationMapping(SourceConstructFlags.UnionCase, n)]` on that accessor. The index on each getter must match the one already on its property: Unset 0, Informational 1, Minor 2, Major 3, Critical 4.

I keep the property-level attributes, because existing consumers may read them. A method-level attribute can sit on a getter, so putting it there is legal. I could move the attribute instead of duplicating it, but that risks breaking readers of the property attribute. Expanding each one into a multi-line accessor block is also possible, but the one-line form keeps the file compact and does the same thing. Behaviour does not change: each getter still returns the same singleton `_unique_*` field, and the surrounding `DebuggerBrowsable`/`DebuggerNonUserCode` field declarations stay as they are.

A test should use reflection on `Severity`. For each case it should get the property's `GetMethod` and check that it carries `CompilationMappingAttribute` with `SourceConstructFlags.UnionCase` and the expected sequence number. It should check that the property attribute is still there and agrees. It should also confirm that each accessor still returns the same instance on repeated calls. Other union types in this file may need the same treatment, and that is worth a look.